The test browser helper cannot drive several GM command pages the way a real browser does. It cannot find link buttons that only post back through a __doPostBack call, so tests cannot click them by name. It cannot upload a file. It sends a value for list boxes that have nothing selected, and for lists with no options. It also keeps the leading newline a textarea's markup carries. Posts should match what a browser submits, and a test should be able to attach a file's bytes to a page's file field, so the new GM command and schedule tests can run.

Today `Name(suffix)` only collects `name="..."` attributes from the page. A LinkButton renders as an anchor whose href calls `__doPostBack` with the control's unique id, and it has no name attribute. So `Name` throws for it, even though `Post` already supports clicking links through the "link:" prefix and `__EVENTTARGET`. I'll widen the match to also capture the first argument of `__doPostBack`, in both forms it takes in markup: HTML-encoded quotes (`&#39;`) and plain single quotes. Only one of the three groups matches each time, so concatenating them gives the one name, and the existing suffix rule still decides what matches.

For selects, the code always sends something: the selected option, or else the first option's value. When there is no option at all, `first.Groups[1].Value` is an empty string, so an empty value goes out. A browser sends nothing for a select with no options, and nothing for a multi-row list box (size above 1) with no selection. Only a drop-down falls back to its first option. I'll skip the field in those two cases. I test the size attribute only inside the opening tag, up to its first `>`, so options can't confuse it. The pattern accepts 2–9 or any two digits, which covers the list boxes these pages use.

For textareas, the HTML parser drops one newline that directly follows the opening tag. The renderer probably writes one there, so the current regex posts an extra leading line break and the page sees a changed value. Letting an optional `\r?\n?` sit outside the captured group fixes this without touching the rest of the content.

File upload is the real gap. I'll add optional `file`, `bytes` and `fileName` parameters to `Post`. Existing callers keep their positional arguments and see no change. When `file` is given, every gathered field goes into a multipart body, and the bytes go in a part named by `Name(file)`. That way a test passes the short id, as it does for other fields. I build the part's Content-Disposition by hand so the name and filename come out in the plain quoted form ASP.NET's parser expects, with an octet-stream content type. I also wrap the field names in quotes when I add them, for the same reason.

For the non-file case I'll stop using `FormUrlEncodedContent`. I'll encode the pairs myself with `WebUtility.UrlEncode` and send them as UTF-8 form content. My reason is that `FormUrlEncodedContent` probably goes through `Uri.EscapeDataString`, which on some runtimes rejects very long strings, and pages with large view state could hit that. That still needs checking. Either way, the body the server reads should be the same ordinary form encoding.

Tests should pin these down. Clicking a LinkButton by its suffix must reach the server's handler. A page with an empty list box must post back without a validation error or a spurious value. A textarea round-trip must keep its text unchanged. An upload must arrive with the given bytes in the file control. The GM command and schedule tests exercise these paths, and the new login and account tests should also pass with the new encoding.